While a game or application is running, key presses never reach the wait loop under Mono, because its message pumping skips the key handling. So a keystroke does not register and does not reset the idle timer. Key presses during a launch should be noticed and count as activity.

Right now MainForm handles keys in ProcessCmdKey, and releases arrive through OnKeyUp with KeyPreview on. While a launched game or application runs, the wait pumps messages with DoEvents, and under Mono that path skips ProcessCmdKey. The press is lost: the key table the wait polls never sees it, and the idle counter AppState.oa keeps running as if nobody touched anything. OnKeyDown still fires, so I want to handle the press there, next to the existing OnKeyUp. It sets AppState.oa to 0 and marks the key down in InputState with SetKey, masking the KeyCode to its low byte so the value stays between 0 and 255. Then it calls the base handler. I am not putting this in ProcessCmdKey, since that hook is exactly the one being skipped.

This probably also affects attract mode. There the random pick now repeats for as long as LaunchGame(true) returns true. That code needs a look to confirm how the return value relates to a key press in the wait. Another point to check: under Windows a press that ProcessCmdKey handles may not also reach OnKeyDown, but a key that is set twice should do no harm. A test should pin down that, during a launch wait, a key press sets the key in InputState's table and resets AppState.oa to 0.